The product add/edit form no longer fits together. Its code-behind still calls controls and event handlers by names that the designer and the form's other partial files no longer use. The group, sub-group and unit lists it relies on are not declared anywhere. The validation extender's event has no handler. Choosing a group also never updates the sub-group box, so users can't pick a sub-group that belongs to that group. The form should build and wire up cleanly again, and it should list the right sub-groups whenever the selected group changes.

Right now this partial file refers to fields like vbtFmM5vdDJ, dp9FmvkTrEh, RdOFWTY9QC6, rpLFmUpDOuA and uIwFWWR4eCV. It also names its handlers AddGroupButton_Click, FirstFinalPrice_TextChanged, Form_KeyDown and so on. The other partial files of ProductAddForm now use different names: cbProductClass, ddlProductSupplier, txtProductBarcode, validator, btnSave_Click, IdNameItem. The load code adds to rOYFW6L46vL and DydFWuQJUod, but I can't find a declaration for them or for qKxFWnsrUsP. The F10 shortcut calls CGEFWsfS4uu, and the save handler is now btnSave_Click, so that call needs to change too. Those odd names are unclear and should simply go, because the designer probably wires events by the control-based names.

My plan is a straight rename pass, kept consistent across the whole file. Each control reference moves to its designer name: the group box becomes cbProductClass, the sub-group box cbProductType, the unit box ddlProductSupplier, and the price, discount and final-price boxes become txtTaxRate, txtIntegralRate and txtReceptionRate, with txtCost, txtTransfer and txtPoint for the second set. Each handler takes the name the designer expects. The detach/reattach pairs inside the price handlers have to point at the renamed methods, or the guard against recursion silently breaks. The same applies to the doc comments that cite those methods by name. Dispose should release components.

Next, I'm declaring the three IdNameItem lists here, next to the IdNameItem type. The load and save code depend on one rule: each list is in the same order as its combo box's items, because save reads DydFWuQJUod[ddlProductSupplier.SelectedIndex]. I could store the items themselves in the combo boxes and cast SelectedItem. But the load code for units already adds plain strings, and the add handlers do too. Keeping parallel lists matches what is already there and touches less.

The validator needs a ValidatePro handler, because the designer presumably hooks one up. The boxes marked required only need the extender's own checks, so the handler stays empty with a comment saying why, rather than inventing rules.

The real behavioral gap is the sub-group box. I'm adding cbProductClass_SelectedIndexChanged. It clears cbProductType and qKxFWnsrUsP together, returns early when SelectedIndex is below zero, and otherwise queries the sub-groups for rOYFW6L46vL[SelectedIndex].Id ordered by name. It fills the list and the box in the same loop so their order can't drift. The query uses a parameter, and the reader and connection are closed the same way the add handlers do it. There are a few edge cases. The early return covers a cleared selection. Changing the group text from the sub-group add handler probably raises this event, which reloads the sub-groups from the database including the new one, so setting cbProductType.Text afterwards finds it. The other branch appends to cbProductType.Items when the parent is already selected, and I still need to check whether it also appends to qKxFWnsrUsP. If it doesn't, the indexes would fall out of step. The load code adds IdNameItem objects to cbProductClass while the group add handler adds strings. The index lookup still works for both, but it needs a look. I'm also not sure yet whether the table and column names in the query match the schema.

A test should check the following. Selecting each group lists exactly its sub-groups in name order, and the cached list stays index-aligned with the box. Deselecting empties both. F10 triggers save. Adding a sub-group under a different group switches the group and selects the new sub-group. The price math is unchanged: price 200 at 15% gives a discount of 30 and a final price of 170, and 150% on 200 caps the discount at 200.